Tournament settings loaded into the report tool lose a whole group of fields that the live tournament editor needs. The game name, live prize pool, break schedule type, single-entry rule, start passwords, tags, Teen Patti limits, schedule, announce and completion periods, and the per-language names and descriptions are never kept. An editor cannot show them, and saving a setting that was loaded would send them back empty. Settings need to carry all of these fields through a load and a save unchanged, so that live tournaments can be created, edited and listed.

Today `BLBaseTournamentSetting` is the abstract business object shared by tournament settings. It holds the buy-in and fee figures, the knockout types, the payout structure and table, the reminder and result-notification fields, and the computed `TotalCost`. It has no slot for anything a live (offline) tournament needs. The poker settings class copies fields from the transport in its constructor and builds a transport back out. Any transport field without a matching property is dropped on the way in and goes back as a default on the way out. The live tournament editor therefore has nothing to bind to, and a load-then-save round trip would wipe those values on the server.

I am putting the new state on the base class rather than on the poker subclass. The fields describe a tournament setting as such: its name in each language, its schedule, announce timing, tags and entry rule. The `Reports.Games.Tournaments.Common` namespace is where shared tournament concepts already live. The poker class still does the transport mapping, because that is where the existing fields are mapped. I extend its constructor and its transport builder in step with the new properties, using the existing helpers: `GetBaseGUID`, `GetDecimal`, `TLConverter.PrepareGuid` and `PrepareDecimal`.

Most new members are plain settable properties, but three need more thought. `SingleEntry` has a private setter and only a `SetSingleEntry` method that turns it on. The mapping calls that method only when the transport flag is true, so the flag is raised explicitly and never switched back off through the setter. Captions and descriptions are kept as private lists of `LocalizedHtmlText` and exposed only as read-only lists. Changes go through `SetCaption` and `SetDescription`, which remove any entry for that `LanguageCode` and then add the new one. There is then at most one text per language, and an empty text replaces an old one rather than being skipped. A dictionary keyed by language would also work, but the view and the transport deal in lists of localized texts, so a list avoids converting back and forth.

The nulls need care. When the transport has no captions, descriptions or tags, the mapping treats them as empty, and tags default to an empty array. Passwords stay null to mean "none", which the doc comment says. `TeenPattiGameParams` is null for every game other than Teen Patti and is only wrapped when present. On the way out, passwords, tags, Teen Patti params and schedule use null-conditional calls, so a missing value goes back as null rather than throwing. Periods travel as whole minutes and are rebuilt with `TimeSpan.FromMinutes`. The schedule goes through `ScheduleTransportConverter.GetSchedule` with the server, since a live tournament starts once and the schedule type depends on what the server knows.

The new properties pull in several namespaces: `Languages` for `LanguageCode`, `Localization.Text` for `LocalizedHtmlText`, the Teen Patti settings namespace, and `Common.Schedule` for `BLBaseSchedule`. The poker mapping file needs the same namespaces except `Localization.Text`, plus `System.Linq` for the `ToArray` calls. Other settings classes deriving from the base may also want these fields mapped; that still needs a look.

A test should pin down the full round trip. It should create a live tournament through the editor's view model and save it. Then it should reload the stored setting and check that the game name, prize pool, single entry, tags, schedule, periods and per-language captions and descriptions come back intact, and that the tournament appears in the list. A smaller check should set a caption twice for one language and confirm that only the latest text remains.